When a reading's result carries a data entry holding an array of FenXT peak results, only the first peak survives storage in the database. Every other peak is silently dropped, so a reading read back from the database has lost most of its peak detail. That detail matters for anyone reviewing or re-analysing a measurement later. The database should keep every peak in the array, in its original order. An empty array should still store as empty. There should also be a database test that stores a result with several peaks and checks that all of them come back.

Right now, when the database code converts a data entry to bytes and the entry's ValueType is FenXT.PeakResult[], it takes only FirstOrDefault() of the array and serializes that one element. For an empty array it falls back to an empty byte array. The comment above that branch says exactly this. So any result with more than one peak loses everything after index zero once it is stored. Nothing flags the loss.

The cause is that this single branch handles one element instead of the whole array. The smallest fix that keeps the storage format compatible is to serialize each PeakResult with the existing Serialize() and append the pieces in order, using SelectMany over the array and then ToArray. A one-element array then produces the same bytes as before, so rows stored earlier should still read back. An empty array naturally gives empty bytes, so that edge case needs no special handling. I could add a length prefix or wrap everything in a new container format, but that would change the on-disk shape for existing data. I would rather rely on the serialized elements being readable back-to-back until the stream ends. I'll update the branch comment to say that every element is stored.

One thing still needs a look: the read side. I need to confirm that what the test retrieves is the concatenated byte array, and that anything decoding it can read several records from one stream. The test I'm planning reads the stored value as raw bytes and deserializes until the stream position reaches its length. That only works if each Serialize() output can be consumed independently by stream.Deserialize() from the extensions namespace. I'm assuming that holds. If it didn't, the concatenation would not round-trip at all.

For the test helper, reading(...) currently always passes an empty Reading.Result array. I'll give it a params Reading.Result[] results parameter and pass that through, so existing callers keep working unchanged and the new test can attach a result. The test will store an XL3 device. It then stores a reading with a single StdDev result for Fe whose data collection holds one FENXT_PEAK_RESULT entry with two peaks, "Fe Ka" and "Cr Ka". The test fetches that reading back by StorageId and takes the value of the single data entry on the single result as bytes.

The test should pin down that both peaks come back, in the original order, by comparing their names against the expected sequence. That catches both a regression to first-only storage and any reordering. I'll need System.Collections.Generic for the list of names, and the Lanrilio.Extentions namespace for the stream Deserialize extension.